Hours logged on a job are treated as whole hours: a 90-minute entry comes back as 1 hour, and employee costs, residual management and associate withdrawal amounts are worked out on truncated hours. Partial hours should count exactly, so costs and amounts owed are correct.

Today getJobHours reports jobhour_hours as 1 for a 90-minute entry, which looks like integer division of minutes by 60. jobhour_minutes comes back as an integer, both from getJobHours and from a direct SELECT on tbl_job_hours. The prospectus tests never caught the truncation because every entry was exactly 120 minutes. My plan is to store and compute minutes as a decimal and derive hours with decimal division, instead of just rounding at the end. The same cost paths probably feed Tot_employees_costs, Residual_management and the associate "Da prelevare" column, and those still need a look so that each one uses the fractional hours.

The tests need to pin this down. For a 90-minute entry, getJobHours should return 1.5m hours and 90m minutes. After an update, the stored minutes should read back as 120m. In the prospectus scenario I'm changing both entries to 150 minutes. At 30/h plus a charge of 10, employee costs should then be 85. The associate's 2.5 h at 50/h gives 125 to withdraw. Residual management becomes 506.80, and the remainder after the 40 already withdrawn becomes 85. Any assertion that compares minutes against int literals has to move to decimal literals, or the boxed types won't match.